Every test method in the StoryTests class is named with a "JobNN_" prefix, such as Job04_Dialogue_WalksLinesWithPortraitsAndFinishes or Job10_Stats_CarryToTheNextSceneAndDontkillSurvives. The same prefix runs through the other test classes too: movement, devices, duels and tools. The numbers are bookkeeping that means nothing to a reader. They spoil sorting and filtering in test runners, and they leave repeated or gapped numbers when tests move between classes. The test names should describe only the behaviour under test, the same way across all test classes. No test's behaviour should change.

Right now each [Fact] in StoryTests starts with a job number and then a descriptive name made of subject and behaviour. Examples are Job05_TalkTriggers_PromptAndOnceOrEveryEntry, Job06_Opening_DialoguesCaptionMissionThenControlBack and Job09_QuestionBox_ClickAddsThePointOnce. The numbers are not unique per test, because two tests share Job04 and two share Job07. So they are not identifiers. They work more like a grouping left over from how the work was split up. The descriptive part after the prefix already says what each test checks, so the prefix adds nothing a reader needs.

I want to drop the "JobNN_" prefix and keep the rest of each name as it is. Renumbering, or turning the number into a trait or category, would still keep alive a scheme that means nothing once the tests are read on their own. The class name already gives the grouping: StoryTests, MovementTests, DeviceTests, DuelTests and ToolTests. Leaving the subject_behaviour part unchanged keeps the rename mechanical and easy to review. I touch only the method names and leave the bodies alone.

There are a few edge cases. After stripping, two methods in one class could end up with the same name. In StoryTests the Dialogue pair and the Missions pair still differ after the subject, so they do not collide. The same check applies to the pairs in DeviceTests (Elevator and ElevatorRolls), DuelTests and MovementTests (the two PathFinding tests), and those names differ too. Reflection or string filters that look for "Job" would break. That includes CI filters, scripts or docs that pick tests by these names. I don't know of any, so that still needs a look, and a project-wide search for "Job" in test filters would settle it.

For the change to be consistent, the same rename has to go through the movement, device, duel and tool test classes. Otherwise the naming ends up half in one style and half in the other. No test logic changes, so I don't need a new test. What matters is that the suite builds and that xUnit still finds and runs the same number of facts under the new names, with the same outcomes as before.